The room dictionary is reachable through the build controller as well as through the oxygen simulation. That is two public paths to the same state. The build controller also exposes a few other pass-through getters that add surface without purpose. Tests should read room data from the oxygen simulation, which is its real owner. That would let the build controller stop leaking oxygen/room state.

Right now the tests reach rooms through BuildController.Rooms, which just returns the private _rooms dictionary. The room-oxygen label test reaches them through Build.Rooms, where Build is probably a shorthand for the build controller. OxygenSim already exposes a Rooms dictionary, and that system is the one that actually cares about room oxygen. So I'm dropping the Rooms getter from BuildController, along with the unused ActiveItem getter. On the agent side, CurrentTask goes too. This is better than keeping the build controller as a facade, because a facade keeps the coupling alive.

In the label test, I'll compare the label count to Game.Get<OxygenSim>().Rooms.Count. I'll also take the expected "O2 NN%" strings from that same collection, so the count check and the text check use one source. The other room tests get a static Rooms helper that goes through OxygenSim. I still need to check whether OxygenSim's dictionary is the same live instance the build controller refreshes on NotifyGridChanged. The door-toggle assertions depend on seeing updated LeakEdges and Oxygen right away.